The test runner's command-line filter only matches against method names. With many test classes, it is hard to run one class, or one method in one class, when names overlap. The filter should also match the class name, so a whole class or a qualified Class.Method can be selected.

Today the runner walks every type whose name ends in "Tests" and, for each public instance method declared there, skips it when args(0) is given and m.Name does not contain it. This means passing a class name like ProductListTests selects nothing, because only method names are searched. It also means a short method fragment can pull in tests from several classes.

I'll build the string t.Name & "." & m.Name and test whether it contains args(0). A plain method fragment still matches as before. A class name alone now selects all of that class's tests. "Class.Method" narrows to the tests whose qualified name contains it. I prefer this over adding a second argument or a separate class filter: it keeps one argument and a simple substring rule. One edge is that a filter can now also match inside the class name unintentionally, which is acceptable. The registry key cleanup and the invocation stay as they are. I'll check by running with a class name and with a qualified name.